The SDBPATTERNEXLIBLib interop source does not compile. This file holds a second set of PatternBitmapExClass, PatternCircleExClass, PatternCleaningCrossSectionExClass, PatternGroupExClass, PatternLineExClass and PatternFactoryExClass. Each of those classes already has a fuller definition elsewhere (PatternLineExClass in SDBPatternExLIB.cs, the others in their own files), so the compiler sees every one of them twice. Each class should be defined once, by its fuller copy, so the library builds. The shorter copies should stay readable in this file for comparison, and the delegates and other types in the file should keep compiling.

Near its end, after the event handler delegates such as IPatternLineExEvents_OnStateChangedEventHandler, this file declares six coclass implementations. Five are shape classes: PatternBitmapExClass, PatternCircleExClass, PatternCleaningCrossSectionExClass, PatternGroupExClass and PatternLineExClass. The sixth is PatternFactoryExClass. Each one carries its Guid, ProgId, ComSourceInterfaces and TypeLibType attributes and a few extern InternalCall members, such as Start(int FrameNo, int SliceNo), Ungroup, and the factory's CreateStreamFile. The same classes are also defined more fully in their own files, and PatternLineExClass is defined in SDBPatternExLIB.cs. Two non-partial declarations of one type in one namespace are a duplicate-definition error, so the build stops here before anything else matters.

I can't just add partial to these copies and let them merge. They declare members that the fuller copies almost certainly declare too, such as Start, and a merge would produce duplicate-member errors in place of duplicate-type errors. The class-level attributes would also be applied twice. Deleting the copies would fix the build, but it would throw away text I still want to compare against the fuller versions, in particular the attribute sets and the factory's return types. So I'll put the whole block in an #if false region. The region opens right after the last delegate and closes just before the namespace's closing brace. The comment on the #if line names the six classes and says where the built copies live, so a later reader knows why the block is inactive.

The region's edges need care. Everything above it must stay compiled: the enums, interfaces and delegates declared earlier in the file. The other new files need those types, because the coclass interfaces such as PatternLineEx and PatternCircleEx point to these classes through CoClass, and the partial event declarations use the delegate types. The #endif must sit inside the namespace so the braces still balance. The blank lines between the excluded classes make no difference, and I'll drop them.

Other code still has to be checked. The fuller copies must carry the same Guid and ProgId values as the ones being excluded, for example 4A1CEB66-040C-4EF6-843E-08E3245EEE5B for PatternCircleExClass and 54D7C1A9-C685-4B9A-9CDC-26ABD9402F71 for PatternLineExClass. Otherwise COM activation would change without anyone noticing. The fuller copies probably also need to be partial, because the new events file declares partial classes with the same names. The factory's methods, which return coclass interface types like PatternStreamFileEx, should have matching signatures in its fuller copy. The shared IPatternShapeEx interface is probably implemented explicitly there, and that needs a look too.

A test should show that the project builds and that reflection finds each of the six class names exactly once in SDBPATTERNEXLIBLib. It should also check that the single type carries the expected Guid and ProgId. For PatternLineExClass, that type should come from SDBPatternExLIB.cs. Each CoClass attribute on the matching interface should resolve to that same type. A check that the delegates declared above the region still exist would catch a misplaced #if.